GetListObjecttypenPerDataset swallows every query error, so a missing connection or a failing query looks just like an administration that has no object types. Callers cannot tell the two apart and may act on an empty list that is wrong. Errors should reach the caller, the same way GetListDatasetsMetSchema already reports them.

Right now GetListObjecttypenPerDataset wraps the query in a try with a catch( Exception ) whose body is only the comment "niets doen". Any failure, including the case where clsOraTest.GetConnection() returns nothing because Connect was never called, ends there and the method returns whatever list it has built, which is probably empty. GetListDatasetsMetSchema already rethrows, and its doc comment points out this inconsistency. I make the catch do a bare throw. That keeps the original stack trace, which rethrowing the caught exception by name would lose. I could drop the try/catch altogether, but keeping the handler with throw is the smallest edit and leaves the current structure in place.

The doc comments have to change too. The summary should say errors are rethrown. The connection comment should say the failure is rethrown. The note on GetListDatasetsMetSchema becomes "Like" instead of "Unlike". Callers that relied on getting an empty list back still need checking, because they will now see exceptions. A test should run the method with no open connection and expect an exception, not an empty list.